The desktop shortcuts that the installer creates come out wrong. The intended target, icon, working directory and description do not reliably end up in the .lnk file, and the file may not be written correctly at all. On top of that, the working directory is set to the installer's current directory rather than the program's own folder. The installer should produce a desktop shortcut that launches the installed program from its own folder, with the given target, icon, window style and description.

The hand-written IWshShortcut interface declares only the members the installer uses: FullName, Description, IconLocation, TargetPath, WindowStyle, WorkingDirectory and Save. Calls go through the COM vtable, so each property accessor binds by slot position. The DispId values do not help with that. The real interface has more members in between: Hotkey with a getter and setter between Description and IconLocation, a RelativePath setter after IconLocation, and Load before Save. Because those are left out, every member after Description is shifted onto the wrong slot. The string meant for IconLocation probably lands on Hotkey, and TargetPath lands on IconLocation. By the time Save is called it is several slots off. That explains the broken shortcuts.

I could declare Hotkey, RelativePath and Load with their real signatures. But nothing calls them, and getting their marshalling right is extra surface for no benefit. Instead I reserve the slots with placeholder methods named _VtblGapN_M, where M is the number of slots held: 2 after Description, 1 after IconLocation and 1 after WorkingDirectory. The interop layer treats that naming as a slot reservation, so the members after each gap keep their proper positions. I'll note this in the doc comment so nobody reorders or "cleans up" the placeholders. The member order must also stay exactly as it is.

In the calling code, both shortcut creators set WorkingDirectory from Environment.CurrentDirectory. I'll change that to the program's folder, exePath and path respectively. A test should create a shortcut and then read its TargetPath, IconLocation, WorkingDirectory, WindowStyle and Description back through a fresh shell object, checking each one against what was set. It should also confirm that the .lnk file exists after Save.